The mixer polling loop hard-codes magic numbers: the device-disconnect error is compared against a bare -16, and the LO-powered bit is taken as `& 1u`. We want both expressed through the existing mixer definitions, so the code reads clearly and cannot drift from the library's values.

The polling thread reads the mixer state. It takes the LO power as `(uint)state & 1u`, and it casts `state` to ExternalMixerUSB.MixerCondition again before passing it to OnConditionChange, which suggests `state` is already that enum. After the loop, a result of -16 raises DeviceDisconnect. The comment next to it even says E_HANDLE, yet the error table has -16 as PHOENIX_ERROR_DEVICE_DISCONNECT and -15 as INVALID_HANDLE. That mismatch is exactly the kind of confusion literals cause. So I'll mask with MixerCondition.LOPowered instead of 1u, and drop the redundant cast.

To compare against the named error code, PHOENIX_ERROR_DEVICE_DISCONNECT has to become internal, since it is private now. I'd rather expose that one value than copy it as a local constant, which could go out of sync. Behaviour should not change, provided LOPowered really is 1. A test should pin that down: the reported loPower should match bit 0 of the state. It should also confirm that a -16 result still raises DeviceDisconnect once and that other nonzero results raise nothing.